When retargeting a behavior into a contained subgraph, the placeholders created for spark parameters record the wrong type: the behavior's target type instead of the spark's own type. Copied comments also keep the original comment's Guid, so the new subgraph ends up with comments that share IDs with the source. Placeholders should carry the spark's type, and copied comments should get their own fresh identity.

In the loop over pointer parameters, each spark that becomes a placeholder gets a SparkPlaceholder built from the marker, spark.NameInstance and behavior.Target.GetType(). The name comes from the spark, but the type comes from the behavior's target. Whatever later resolves or validates placeholders by type will probably match against the wrong class. The fix is to pass spark.GetType() so all the placeholder data describes the same object. I keep the marker and the Json replacement as they are.

Further down, each copied Comment is built with Guid = comment.Guid. That means the source and the new subgraph hold comments with the same ID, which can clash wherever comments are looked up or stored by Guid. I generate Guid.NewGuid() and keep Position and Value.

Tests should check two things: a placeholder's type equals the spark's concrete type, and copied comments have Guids that differ from the originals while keeping the same text and position.